When a player logs in while the fail-summary popup is open, the popup runs its whole setup again. Each re-run stacks another copy of the objective icons on top of the old ones. It also subscribes the ad-reward and ad-availability handlers once more, so one rewarded video can grant its reward several times and the video buttons get refreshed repeatedly. After any number of logins, the popup should show exactly one set of objective icons and react exactly once to each ad event.

LoginSuccess simply calls Start() again, and the existing comment there says so: handlers are added with += and repeated logins subscribe more than once. Start subscribes OnVideoComplete to VideoAdsController's OnRecieveReward and SetVideoButtons to OnHasVideoAdsEvent. So after two logins a reward fires OnVideoComplete three times. The objective display has the same flaw. The code that builds the center text goes through a routine that clones objectiveSprite, positions the clone, activates it and sets its sprite, but nothing ever tracks the clones. A second pass therefore leaves the first set of clones in place, overlapping or duplicated.

For the events, the simplest idempotent fix is to unsubscribe each handler just before subscribing it. Removing a delegate that isn't subscribed is a no-op, so this works on the first call as well. DespawnPopup still removes them on teardown, and that stays correct. I prefer this over a "has started" flag: a flag would stop the rest of Start from refreshing after login, and refreshing is the whole point of calling it. For the clones, I'll keep them in a list field, add each new clone as it is created, and destroy and clear the list at the start of the objective-text section. I'll check for null before destroying, because a clone could already be gone if the hierarchy was torn down. The original objectiveSprite template is never added to the list, so it survives.

I'll also update the LoginSuccess comment to describe the new behaviour. A test should call LoginSuccess several times, then check that the number of active objective clones equals the number of objectives and that a single simulated reward calls OnVideoComplete exactly once.